The scripted player can't yet drive the world map, the stories, the user and notice pages, or the store, auction, crowdfunding and vote windows. Several of those windows don't come up with the scripts and parts they need. Buttons whose handler expects the tapped child object can't be triggered by name. Typing into a field that carries its own label leaves the shown text stale. The screen listing leaves out named sprites, which is where badges and states appear. I want these flows to be playable end to end and readable through the "show" output, so tests can cover them.

Today the player keeps a table from prefab names to the controller types it attaches. At start-up it registers each one with EngineLoop, plus one placement and one list length. A small set of text commands (send, click, type, key, wait, show, quit) drives the screen. "send" passes its optional fourth word as a string. "type" finds the UIInput on the named object and sets its value. "show" lists enabled labels with text and enabled textures with an image, under the open windows. There is also a "dump" command that prints a transform tree. It is a debugging aid, not something scripts rely on. It also calls Find without a null check, so a bad path throws instead of returning a message. I'm dropping it rather than carrying it along.

The new flows fail for several reasons. Some prefabs the world map, vote cards and card details need have no scripts bound: hotAuthorParent, hotStoryParent, theScrollView, spinePrefab, CardDetaileds and VoteItem. RecommendWindow also needs LeftBoxButtonController. Beyond that, many controllers expect serialized references the loader can't infer. These are labels that live inside a parent object, such as numberLabel under noticePoint or npcTipL under npcLeft, and arrays of a fixed size like topBarTitle with 4 and rewardHeadList with 10. Scroll views also need the right parent. I'll declare each one with RegisterHolder, RegisterListLength and RegisterPlacement, which probably tell the loader where to build or nest those objects. A couple need RegisterEmptyField or RegisterOwnObjectField. Those are ChapterImageItemController's tempStoryReadWindowController and GameCrowJoinItem's BtnAddCoin. I'll still check that these helpers behave as I expect for every entry. Each count comes from what the controllers index, not from guesswork.

For "send", some inspector delegates pass the tapped button as a GameObject. ChooseScroll on the user info change window is the case the tests hit. Sending a string there fails under RequireReceiver. I'd rather not add a separate command. Instead, "send" resolves its argument by reflection. If any MonoBehaviour on the target has a one-parameter method of that name taking a GameObject, the word is looked up as a child of the target. Otherwise it stays text. The edge cases: if the child doesn't exist, null is passed through. The lookup covers instance methods, public and non-public, so private handlers declared on the script's own class are found.

For "type", NGUI inputs render through their label. The tests type into objects like mainNameInput, where the input and its label sit on the same object. So when the field has a UILabel, I point input.label at the first one before setting the value. That way the displayed text, and whatever reads it on save, follows the typed value.

For "show", state such as chosen heads, points and badges is often a UISprite with no text. I'll add a line for each enabled sprite whose spriteName is non-empty, marked "[sprite name]". Unnamed sprites are skipped to keep the output readable. The comment on Show gets updated to match.

Tests should pin down several things. The world map lists story lines under the scroll view path and switches to hot stories and hot authors. A story opens, its chapter reads, and read time gets reported. User pages save a typed name and a chosen head through the GameObject-argument send. The store, auction, crowdfunding and vote cards render from a signed-in start. For each, assert on the exact "show" paths and on the requests sent.